The debug overlay in AdManager spells out its label text colour as a literal RGBA constructor for opaque white. This matches a pattern elsewhere in the project of hand-written vectors and rotations that already have named equivalents. I want the built-in named value used instead, so intent reads at a glance, with no visual change.

In the OnGUI-style status overlay, AdManager sets style.normal.textColor to a freshly constructed Color with all four channels at 1f. That is exactly Unity's Color.white. Nothing is broken; the literal just makes a reader check four numbers to learn the colour is plain opaque white. The same habit shows up in Pipe's rotation reset, MoreGameCache's sprite pivot, and the localScale assignments in DialogDesigner and PipeMatrix, which I'm switching to Quaternion.identity, Vector2.zero and Vector3.one in the same pass.

I'm keeping the assignment where it is rather than hoisting the style into a cached field. That would be a separate refactor touching how the font size is computed from h each call. The label rectangles and the status strings stay untouched. There is no behavioural edge case here because the value is identical. A check only needs to confirm the overlay text still renders white over the same positions.